The query parser's reader returns the wrong character when asked to peek a given number of characters ahead. It lands one short of the count, so a count of 1 gives nothing instead of the next character. Lookahead by count should match what plain Peek() returns for a count of 1, and step further for larger counts. Parsing logic that relies on multi-character lookahead needs this to see the right character.

In the ParserFramework Reader, the counted Peek pushes state, reads in a loop, and restores in a finally block. The loop starts at i = 1 and runs while i < count, so it reads only count - 1 characters. A count of 1 never reads and returns '\0', and a count of 3 on "abc" stops at 'b'. The old comment even describes this off-by-one as if it were intended. I'll start the loop at 0 so it reads exactly count characters. Then a count of 1 gives what Peek() gives, and a count below 1 still returns '\0' without reading. The Push and restore around the loop stay as they are, so the position is unchanged. I'll update the comment to match. Anything that called the counted Peek and made up for the old offset probably needs checking.

The test should pin down both ends on a small input: a count of 1 on "abc" gives 'a', and a count of 3 gives 'c', the last character. A theory with those two cases does that.